When an existing exam is opened for editing on Mono, the start and stop time pickers don't show the stored times. Mono's DateTimePicker only parses strings in its display format. The edit form should load the saved times on Mono just as it does on .NET.

Right now the edit path copies the exam into the form. It puts the exam ID in txtExamName.Tag and sets dtpStartTime and dtpStopTime by assigning ee.ExamStartTime and ee.ExamStopTime to their Text properties. On .NET, DateTimePicker.Text goes through a general DateTime.Parse, so any normal date string works. Mono's implementation only accepts text in the picker's display format, so a stored value in another layout doesn't load.

I'll parse the strings myself with DateTime.Parse and assign the result to Value. That matches what .NET does internally, and both runtimes then behave the same. I won't try to reformat the strings to fit the display format, because that ties the code to whatever CustomFormat the pickers use. txtTimeLen stays a plain Text assignment.

One edge case: an empty or malformed stored time will now throw from DateTime.Parse, so it's probably worth checking how those strings are written. A test should load an exam whose stored times are in a format other than the picker's display format and check that both pickers' Value match.